Removing duplicate colours in the indexed palette editor relies on a LINQ method that our target framework probably lacks, so this code may not compile there. The same behaviour is needed on that target: colours compared by ARGB value, first occurrences kept, and the original order preserved.

The duplicate-removal routine in frmIndexedPaletteEditor builds newP from InternalPalette with DistinctBy keyed on ToArgb. If newP.Count equals Palette.Count, it shows the "no duplicate colors" message; otherwise it goes on to the else branch. DistinctBy only arrived in newer .NET versions. The project seems to target an older runtime, given the Mono fallbacks elsewhere, so that call is probably the reason the code won't build there. I could hand-roll a HashSet(Of Integer) loop, but GroupBy on the same ARGB key followed by taking g.First() is a one-line swap that stays inside plain LINQ.

GroupBy yields its groups in the order each key first appears, and the items inside a group keep their source order. So First() returns the first occurrence, and the resulting list keeps the same order DistinctBy gave. Grouping on ToArgb rather than on Color means a named colour and an equal FromArgb colour still collapse into one entry. The comment above the line still names DistinctBy, so I should check whether it needs rewording. A test should use a palette that repeats a colour, including a named/FromArgb pair. It should confirm that the count drops, that the survivors keep their first-seen order, and that a palette with no duplicates still triggers the message.